The compiled EF Core model still points several navigations and properties at compiler-generated auto-property backing fields, such as "<Attribute>k__BackingField" on EavValue<FileMetaData>, "<History>k__BackingField" on SRHistoryFile and "<FileFields>k__BackingField" on SRHistory. The entity classes now use explicitly declared private fields instead. Those reflection lookups therefore come back null, and the compiled model loses the field it needs for field access. The compiled model should again resolve every navigation's backing field against the entity classes as they are now, so it stays consistent with them.

In this file, the foreign-key builders for EavValue<FileMetaData>.Attribute and for the SRHistoryFile/SRHistory pair register their navigations with typeof(X).GetField("<Name>k__BackingField", ...). That only works while the properties are auto-properties. The entities now declare their own private fields, so GetField returns null. The model then either drops field access for those navigations or disagrees with the conventions EF would derive from the runtime model. The fix is to name the real fields: "_attribute" for EavValue<FileMetaData>, "history" on SRHistoryFile and "fileFields" on SRHistory.

I could make the lookups tolerant, for example by falling back to the property when the field is missing. That would hide exactly this kind of drift, though. The compiled model is meant to mirror the entity shape exactly, so I keep the hard-coded names and correct them. The naming is inconsistent: some fields carry an underscore and some don't. AssemblyTemplateElement.FileFields, for instance, is backed by "fileAttributes", which suggests a name cannot be derived from the property name. Each one has to be checked against its class. I also keep the binding flags as they are, since NonPublic | Instance | DeclaredOnly already covers a private instance field. The other compiled-model files get the same correction, covering the Device*, AssemblyTemplate* and EavString/EavValue<string> types, including plain properties like Uuid and Value.

A test should load the compiled model and assert that every navigation and property with a FieldInfo resolves to a non-null field. Ideally it also checks that this matches what EF builds from OnModelCreating, so that another rename in the entities fails loudly instead of silently. I still need to look over the remaining generated files for leftover k__BackingField references.